WorkTimeOnly returns the wrong text for a real daily record where fields holding ']' (such as ChkAreaInfo) come before ",WorkTime[". It should return the WorkTime value, e.g. "08:00-12:00,13:00-17:00", wherever the field sits in the record.

Right now the WorkTimeOnly branch finds ",WorkTime[" with IndexOf, but takes the end as the first ']' anywhere in ls_str1. If an earlier field such as ChkAreaInfo[A1[...]] has a ']' before the marker, lt_idx2 is smaller than the start. Substring then gets a negative length and the outer catch probably swallows the error, or in other cases the value is cut short. The comment there even admits the field can only be read when no ']' comes before the marker. I'll search for ']' starting at lt_idx1, which is the smallest fix and keeps the existing index and Substring logic. When the marker is missing, lt_idx1 is -1 and IndexOf with that start throws. I'm counting on the outer catch to return an empty string, and the existing lt_idx1 >= 0 guard never runs in that case. I'll update the comment to say this.

For the test, the short sample "D1[D1,DY,WorkTime[...]" must still give "08:00-12:00,13:00-17:00". I'll also assert the same result on the full day string that is already used for DailyAttnStateChkAreaInfo. That string has fields with ']' before WorkTime, so it checks the case that used to fail.